The world-loading screen script is hard to follow because its coroutines and helper have meaningless names. One coroutine fetches the list of shared worlds and their preview images, another downloads the chosen world, and a helper restarts the page load. None of the names tell you this. There are also throwaway empty-array assignments that get overwritten on the next line. I want the code to read by what it does, with the same runtime behaviour. That way later work on loading and downloading worlds doesn't start with figuring out what each routine is.

Right now the `load` MonoBehaviour starts a coroutine called `Blya` from several places: from the check on `add.GUIEnabled` being false, and from two GUI branches that run when `piha == 0`. `Blya` resets `pihal`, splits the fetched text on commas into `strArr` and `selStrings`, and for each entry downloads an image into `selImages`. On a failed image fetch it calls `heroza`. `heroza` restarts `Blya` and toggles `GUIEnabled`. A second coroutine, `suka`, builds a `WWW` request from `zad` and is started when the user picks a world (`saki = 1`) or at the end of the page load when `saki == 1`. So the names hide a simple structure: load the page, reload the page, download the world.

I'll rename `Blya` to `LoadPage`, `heroza` to `ReloadPage` and `suka` to `DownloadWorld`. I'm renaming rather than splitting or restructuring the coroutines. The flags `piha`, `pihal` and `saki` couple these routines in ways I don't want to disturb in a readability pass. While I'm in `LoadPage`, I'll fold `comSub` and `comSubSub` into single declarations that take the split result directly. Each one is currently created as an empty array and immediately reassigned, so this changes nothing at runtime. I'm leaving the `Oncer = "2"` assignments, the `saki` checks and the URLs exactly as they are.

The main risk is callers outside this method body. All three methods are `public virtual`, and the two coroutines are started through `StartCoroutine` with a method invocation, not a string, while `heroza` is called directly. So the compiler will catch any C# call site I miss. It would not catch a string-based `StartCoroutine("Blya")`, a `SendMessage`, or an inspector-wired UnityEvent pointing at `heroza`, so I still need to search the project for those. I should also check for any subclass overriding these virtuals. The same cleanup goes into related scripts: a few one-off `bool` locals compared against `activeInHierarchy` or `Renderer.enabled`, and loop variables and window-rect locals in `savelocal` and `SaveBtn`, get clearer names or inline values.

There's no logic change, so a test should pin down behaviour parity. The world list should still populate `selStrings` and `selImages` from the comma- and tilde-delimited response. A failed image fetch should still restart loading and flip `GUIEnabled`. Choosing a world should still trigger the download coroutine with the same `zad`-based request.